The object descriptions give a name, the x/y position and custom scripts, but nothing about size. For UI elements that draw an image, I cannot tell how big they are on screen. The width and height of those elements should appear in the description.

Describe builds a list of parts for a GameObject. It takes the name first, then the transform's x and y formatted through F, then the Assembly-CSharp MonoBehaviours that are not a Graphic or Selectable. Position is the only spatial detail. For a UI element that shows an Image, the rect size is often the thing I need to know, and it never appears.

I'll add the size to the same part as the position, so each object still reads as one line. The format is " WxH" after the coordinates, using rect.width and rect.height through F so the numbers match how the coordinates look. It only applies when the transform is a RectTransform and the object has an Image component. Plain RectTransforms like layout containers, and non-UI objects, get nothing extra, which keeps their output the same as before. A test should check an Image object with a known rect and expect the size suffix. It should also check a RectTransform without an Image and expect no suffix.